The UI tests check labels against raw localization keys such as "PlayerConst_400：[-]80[-]", "MarryRingView_100" or "BackMaterialsView.102". The test fixture never resolves them to text, so the tests only prove that some key was printed. They cannot catch a wrong key, a bad format string or broken spacing around values. The tests should instead check the text a player would see, for example "HP：[-]80[-]", "Active", "Ready to claim" or "Exchange 2/10". That way regressions in wording and formatting get caught across the alchemy, identify, back-materials, ring, trump, mount, wing and refine views.

Right now, every view that calls into localization during a test gets the key back verbatim. So labels come out as things like "PlayerConst_4100：+120[-] (6 stars)" or "ActExchangeItem_9002/10", and the assertions in this file match those strings. Format templates are never applied. The key is just concatenated with whatever the code appends or prefixes. "ActExchangeItem_9002/10" is the clearest sign: the key "ActExchangeItem_900" runs straight into the appended "2/10", so the current expectation says nothing about how the label really reads.

The cause is on the fixture side. No language table is loaded when the game is spun up for tests, so lookups fall through to returning the key. The view code itself is probably fine. What's missing is that the test environment doesn't have the strings the game uses. I want the fixture to resolve keys to actual English text. Then the assertions can be written against what the player sees: "Max physical attack", "HP", "Ready to claim", "Active" and "Not active". In the other test files, "MP", "Physical defence", "Level: ", "0 rebirth", "Power: 26", "Unlocks at level 30", "Locked" and "Wave: 3/3".

I could loosen the assertions to only check the numeric parts, or use StartsWith/Contains on the values. That would dodge the key problem, but it throws away exactly the coverage I want: wrong key ids and template slots that end up in the wrong place. Rewriting the expectations to full rendered strings is more churn, but each assertion then pins the whole label, including colour tags like "[c400e1]" and "[9c8775]" and the full-width colon "：". Those stay exactly as they are, because they come from the views, not the table.

Edge cases. Some strings are config data rather than UI text, such as "翅膀返还", "同心戒" and "金之试炼". They don't go through the UI table, and their assertions don't change. Keys missing from the loaded table still fall back to the raw key. The refine test still expects "[ff0000]FiveRefineItem_400火之试炼[-]", so that key probably isn't covered yet. I'll leave it as is rather than guess its text, and it should be looked at separately. Templates with placeholders need care. "TrumpInfoView_100" becomes "Level: " with a trailing space before the value, and "TrumpMode_1000" appended to "12" becomes " lvl". So the table entries have to carry that spacing, or the rendered strings won't match.

Beyond this file, the same rewrite applies to every test that asserted on keys: the reborn goto-tips, trump equip and reborn, mount, wing, fight-awake, closet and five-refine checks. The fixture or setup code that loads localization also needs a look, so that the table is available before any view opens. Any test that compared against a key through Contains or StartsWith, like the "PlayerConst_400:200" tips check, must move to "HP:200" too. Otherwise it starts failing once keys resolve.

The tests should pin the fully rendered label for each view. That covers attribute names with their values and colour wrapping, state words like "Ready to claim" before and after an error reply, and the active/inactive ring labels. The exchange button count also matters, because it shows the count is appended to the label text. The non-text assertions stay exactly as before: sprite names, polish attributes, counters like "10/5" and "0/0", and socket frames. That makes it clear only the text resolution changed.